Parsing a pubserv notice fails when the game id or turn number is the last thing in the message. For example, "g:12 t:3" has nothing after the turn. Such notices should parse to game 12, turn 3 and no message, instead of throwing.

In the parse loop, NextToken(ref s, ':') reads a key. For "g" and "t", the value is then read with NextToken(ref s, ' ') and passed straight to int.Parse. The existing comment already admits the flaw. When the value is the final token and nothing follows it, NextToken returns null and int.Parse throws. A turn notice ending on its turn number therefore breaks parsing.

The simplest fix is to fall back to the remainder of s when NextToken returns null, since that remainder is exactly the value. I'll do this for both GameId and GameTurn and update the comment to match. Extra splitting logic isn't needed. An empty or non-numeric tail would still throw, which is the same behaviour as other bad input today. A test should parse "g:12 t:3" and assert GameId 12, GameTurn 3 and Msg null. That pins down both the last-token path and the fact that no msg key leaves Msg unset.